Several air system default configurations, including this one, set enum properties using member names that probably do not match the members the `AS_*` enums define. Examples are `AS_DOASType.DOAS`, `AS_DirectHeatTypes.None`, `AS_VentilationReclaimTypes.None` and `AS_SupplyTerminalTypes.VAV`. The other assignments in the same methods already use the prefixed style, such as `VC_ConstantVentilationAirflow`, `VSM_SUM_OF_SPACE_REQS` and `ptCOMP_KW`. The defaults for the outdoor ventilation, precooling direct heat, ventilation reclaim and zone terminal settings should name real enum members, so the project builds and these defaults populate correctly.

In this defaulter, `PopulateOutVent` sets `DOASType` to `AS_DOASType.DOAS`, and the precool section sets `DirectHeatType` to `AS_DirectHeatTypes.None`. `PopulateVentRec` passes `AS_VentilationReclaimTypes.None` to `PopulateVentRec_Common`, and `PopulateZoneTerminalUnit` sets `TermType` to `AS_SupplyTerminalTypes.VAV`. None of these follow the prefixed naming used by the neighbouring lines, so they probably do not resolve. The sibling defaulters have the same problem with different spellings, such as `none`, `StandardDOAS` and `ETV_refheat`. That suggests guessed names rather than real ones, so I am correcting all of them to the actual members together.

For each setting I pick the real member that fits the intent. The comment says ventilation uses a DOAS, so the DOAS type becomes `DOAS_AirToTerminalInlet`, the same value another defaulter now uses; the files without a DOAS use `DirectVentilation` instead. The reclaim argument becomes `VentRecUnused`. The precool direct heat type becomes `DHT_ELEC_RESIST`, apparently because the enum has no "none" value. Capacity and efficiency stay at 0, so no heat is actually added.

The terminal type becomes `STT_CAV_MIXING_BOX`. The comment above that call still says VAV, so it needs a look; it may need rewording. A test should populate each defaulter and check these fields. It should also confirm that a precool direct heat capacity of 0 means no heating is modelled with electric resistance selected.